The tutorial fade coroutine in TutorialHandler stores the Text component it fades in a variable named `img`, which reads as if it were an Image. This misleads anyone maintaining the fade logic. The wanted outcome is a name that says what the variable holds, with the fade behaving exactly as it does now.

In `Fade`, the code finds the first `Text` among the entry's children and lerps its alpha toward the target with `Time.fixedDeltaTime * fadeSpeed`. It skips steps while the game is paused and snaps to the target once within 0.05. It stops when the alpha reaches the target or when `fadeTargets[entry]` changes. The local is called `img`, which suggests an `Image`. That name probably goes back to an earlier version that faded images. I'm renaming it to `text`, a purely local change with no effect on behaviour. I considered renaming the type to match the old name instead, but the component really is `Text`, so the variable should follow. The same cleanup is happening in the sled and Santa trigger handlers, where `collide` becomes `eventTrigger`.

Every use inside the coroutine has to change together: the null check, the loop condition, the lerp, and the snap. Nothing outside the method refers to the local. No new test is needed. The check is that the project still compiles and that a tutorial entry still fades in and out as before, including while paused.